Two bugs in the Google notes control. Deleting a note fires the item-changed notification twice when it should fire once. Reading the text of an empty note gives Nothing instead of an empty string. Hosts that count changes, or that compare or save the note text, get wrong results. One delete should report one change, and an empty note should read back as "".

The Text getter converts the text box's CrLf line breaks back to LF using the VB runtime's Replace function. That function returns Nothing, not "", when its input is empty, so an empty note reads as Nothing. I'll call the string's own Replace method instead. It does the same LF conversion and gives "" for an empty box. The setter stays as it is.

The delete handler sets txtNotes.Text to "" and then raises ItemChanged itself. The text box's change handler probably raises ItemChanged too, unless ByPass is set, so one delete reports two changes. I'll clear through the control's own Text property instead, because its setter sets ByPass first. That leaves only the explicit event, and Expanded still goes to False.

A test should check four things: an LF value shows as CrLf in the text box and reads back with LF only, a delete raises exactly one change, the control collapses after a delete, and an empty note reads back as "".